Bullets, hit effects and bot shots are fetched from three different pools, so a scene that holds only the bot bullet pool shows no impact effects and can't supply player bullets. Everything should come from that one shared pool so effects and bullets appear reliably.

Right now BotBullet plays the hit sound, then bails out if HitEffectPool.Instance is null, so no effect appears even though the sound did. It picks fleshHitEffect or defaultHitEffect depending on isPlayer and asks HitEffectPool.GetHitEffect for it. AttackManager does the same for weaponData.hitEffectPrefab. It also takes bullets from BulletPool, and Bullet.DeactivateBullet returns them there. I want a single pool owning all of these, so I'll route them through BotBulletPool. GetBullet already takes a prefab, so it should serve hit effects as well as bullets. I still need to check that it keys objects per prefab and doesn't hand back a bullet when asked for an effect.

I'd rather not keep HitEffectPool alongside it or fall back to Instantiate. Two pools mean two singletons that scenes must remember to include, and a fallback allocates on every hit. The early return on a missing pool stays, and so does the null check on the prefab. Whatever later deactivates a spawned effect probably still hands it to HitEffectPool, so that return path needs a look. A test should check three things. With only BotBulletPool present, a bot hit on a player places fleshHitEffect at the hit position. A non-player hit uses defaultHitEffect. With no pool at all, nothing spawns.